When no page access is assigned, the data-log print bar should act as if full access ("11111") were granted, and it does not. Its refresh handler also never tells subscribers that a refresh happened. A bar left unconfigured should work out of the box, and the page should hear about refreshes.

Today the PageAccess getter in iERPDataLogPrintBar stores String.Empty in ViewState when nothing is set. It then returns the stored value whenever it is not null. Because the getter has just written an empty string, the "11111" fallback can never be reached, so an unconfigured bar gets "". The utility bar carries a comment saying an empty access string makes SetButtons throw on Substring. That is probably what happens here too. The fix is to test with string.IsNullOrEmpty, so both null and empty fall back to "11111". I keep the ViewState seeding as it is.

The refresh handler checks that DataLogPrintBarRefresh has subscribers and then only calls SetButtons("F"), so the event never fires. I will build a DataLogPrintBarRefreshArgs with the Refresh value and raise the event before resetting the buttons. The same PageAccess fix is needed in the print, utility, toolbar and save bars, and the same refresh fix in the print bar. Tests should check that an unset PageAccess reads "11111" and that a refresh raises the event once.